Incoming ebXML messages on agreements for the FenreRel process are currently unwrapped by the Link standard ebXML deenveloper, like every other process. FenreRel traffic belongs to the Messaging Agent and should be unwrapped by its own deenveloper. This makes receipt of FenreRel messages work as that process expects.

In the Ebxml case of the factory switch, every agreement gets a DeenveloperEbXmlLinkStandard. The comment says this holds whatever process description the message later resolves to. The Messaging Agent deenveloper, DeenveloperEbXmlLinkMA, is described as handling FenreRel, but it is never chosen here. It also does not implement IDeenveloper, and it only has a Deenvelope overload that takes an already parsed MimeMessage. So it needs to implement IDeenveloper and gain an overload that takes an EnvelopedMessage and builds the MimeMessage itself.

To choose between the two, I look the agreement up by PartnerAgreementId in LoadedConfiguration, cast it to ULPartnerAgreementEbxml, and check Cppa.Process. I use the loaded agreement rather than the object passed in, probably because only the loaded one reliably carries its Cppa. Null checks on the cast and on Cppa mean that a missing agreement or one without a Cppa still falls back to the standard deenveloper. A test should send a FenreRel message through the processing round trip with a stored agreement and check that it is received. Tests should also confirm that other processes, such as NAVEdifact or Noark, still go through the standard path.